The due-refund and refund list queries in this class read paging counts from `BaseGetData.GetList` and `GetDefinitionList` into locals called `RecordCount` and `PagedRecordCount`. As far as I can tell, those names have the two values the wrong way round. Sibling report classes use the same misleading names, or names like `Total`/`Total2` and `PageIndex`. Anyone reading or extending these methods could use the wrong count for a grid total or page number. I want the locals to say plainly which value each one holds, consistently across the report classes, with no change to what any query returns.

Every branch of this method that fetches data passes two `out` locals to the paging helpers. The calls come from the paged fee-refund grid, the StatType 1 totals query, the merged fee and prepayment refund fetch of up to 1,000,000 rows each, the two sum queries through `GetDefinitionList`, and the RecdID-sorted list. The locals are declared once at the top as `RecordCount, PagedRecordCount`, in that order, and the first receives the helper's first `out` value. From how the other report classes are being brought into line, the helper's first `out` is probably the page count and the second the record count. I still want to read the signature of `GetList` and `GetDefinitionList` to confirm this. If it holds, the name `RecordCount` here actually holds a page count, and that is the bug waiting to happen.

Nothing visibly goes wrong today, because in the branches I am touching the results go to `JSONHelper.ToEasyUiGrid(ds)` or are read from `ds` cells, and neither count is consumed. The cost is for the next person. Someone who wants the total row count would reach for `RecordCount` and silently get a page count, and the grid would show a plausible but wrong number.

The fix is to rename the locals to `pageCount` and `recordCount`, declared and passed in that positional order at every call. Swapping the argument order at the call sites instead would be wrong. `out` arguments are positional, so a swap would only move the mislabelling around, or, where code reads them, change which value lands where. Named arguments would tie the call sites to parameter names I have not confirmed. Discards (`out _`) would hide the values, but they depend on the project's language version, and they would break the consistency I want with the sibling classes, which keep named locals. Using the same two names everywhere means a grep for `recordCount` finds the same concept in every report class.

This is a pure rename, so behaviour cannot change. The same positional slot still receives the same value. The one risk is a read of `RecordCount` or `PagedRecordCount` elsewhere in the method that I miss. The compiler rejects the old names once the declaration changes, so any such read surfaces at build time rather than as a silent misread. If one does exist, I have to decide consciously which new name it means, not rename mechanically. C# is case-sensitive, so `recordCount` must not collide with anything already in scope. Since `RecdID` and the other existing identifiers are all different, that looks fine.

The same change has to land in the other report classes that call these helpers. The fees-debt class uses `Total`/`Total2`, and the refund-report loader uses `PageIndex`/`RecordCount`. One fees search class declares `recordCount` first and passes it first, so there I need to reorder both the declarations and the `out` arguments so each variable receives the value its name claims. Other files probably have more call sites, and I should sweep them the same way.

A test should pin down that the JSON each branch produces is unchanged for a fixed dataset, for the paged grid, the totals row and the merged refund list. Separately, a small test against the helper should assert that, for a known row count and page size, the first `out` value equals the expected number of pages and the second equals the total rows. That locks the naming convention to real behaviour.